On the purchase screen, choosing a supplier from the drop-down grid fills the supplier box with the wrong value: it gets the query code rather than the supplier name. The purchase search filters by name, so picking a supplier finds the wrong purchases or none at all. After a search, and just before printing, the item list under the purchases can also be stale, so the screen or the printout can show items from an earlier selection. Picking or typing a supplier should show that supplier's purchases with matching item lines.

The grid click handler copies gvSupplier's current row Cells[2] into txtSupplier and then calls GetPurchase with that text. Cells[2] is QueryID in the designer's column order (SupplierID, SupplierName, QueryID), but GetPurchase filters on SupplierName, so the search runs on the wrong value. The Return handler on the grid has the same mismatch. It puts index 2 in the text box and index 1 in Tag, so Text and Tag hold different things. The fix is to read Cells[1] in both places. That way the text box shows the supplier name, and in the Return handler Text and Tag now agree. Indexing by column name would be sturdier, but the rest of this form and the sibling returns form use positional indexes. I'll keep index 1 and update the comments to say it is the column the search filters on.

The second problem is freshness. After GetPurchase runs, whether from Return in txtSupplier or from clicking a supplier, the detail list is left as it was. I'll call GetManifestList right after each search so the items follow the new purchase list. I'll also call it in the print path after the "nothing selected" check, so the report copies current rows. The grid's Return handler still runs no search, so it needs no refresh. GetManifestList probably reads the selected purchase row, and I still need to check how it behaves when the purchase grid comes back empty.

The returns form has the same index-2 bug and the same missing refresh. I'll change it the same way there so the two forms behave alike.

A test should check that picking a supplier by click or by Return puts SupplierName into txtSupplier. It should check that the purchase list matches that supplier and that the item list follows it. It should also check that a printout taken after a new search contains the current items.